The system-variable store is read under several different method names across the business code: GetValue, GetSystemVars, GetParaValue and GetTextValue. They all do the same job of fetching a named system variable. The HRM HTML templates and the sale export code each pick a different one, which makes the code hard to read and search. We want every caller to read system variables through one accessor, GetSystemVar. Template parameters, the admin password-reset guard, the mail-recipient lookup and the SEND_MAIL switch must keep behaving exactly as they do now.

In this template class, every read from GARRERIAMain.SystemVars goes through GetValue. That covers the unused fsDateFormat read at the top of GetParameter, the header, name, user, date, staff-code and work-email parameters, the admin check in the password reset, the p_Email and pOTP lookups, and the three SEND_MAIL reads passed to Send_Mail. Sibling templates and the sale export reach the same store through GetSystemVars, GetParaValue and GetTextValue. The same concept goes by four names, and nothing in the call sites suggests the differences mean anything.

The fix is to move every call site onto GetSystemVar and leave the keys and the surrounding logic alone. Each call keeps the same PageName.nameof(...) argument and the same ToString, Trim, ToUpper or SafeToInt chain afterwards. One alternative is to keep GetValue as the "main" name and rename the others to match. Another is to leave thin aliases in place. Both keep the ambiguity alive, and aliases tend to spread back into new code. A single name, applied everywhere at once, is clearer. Because this file only reads through GetValue, the edit here is purely mechanical.

The real risk is semantic: whether GetSystemVar behaves like GetValue when a key is missing. The reset-password flow depends on that behaviour. The p_Email read sits in a try/catch, and the comment there says a missing variable is swallowed so emailTo stays empty and the pOTP lookup is tried next. The pOTP read is likewise wrapped. If GetValue throws on an unknown key, GetSystemVar has to throw as well. Returning null would also work, since the following ToString throws. Returning an empty string silently would not: emailTo would stay empty without ever reaching the catch, and the pOTP read would never get the chance to fail into its own handler. I need to check GetSystemVar's missing-key path before relying on it. The same goes for the fsDateFormat read. It is evaluated on every GetParameter call even though no branch uses it, so any change in how it fails on a missing FIN_DATE_FORMAT would affect every template parameter.

SEND_MAIL matters too. SafeToInt is applied to whatever comes back, and a zero means false is passed to Send_Mail. The return type of GetSystemVar needs to stay compatible with SafeToInt and produce the same integer for the stored value. The admin guard compares _UserId.ToUpper() with the uppercased AdminGeneral value and throws "This user cannot be reset password". That comparison must still match for the admin account. p_current_date reads the CRoleAccess._fcnb_input2 key, which is unusual, but the key itself is unchanged here.

Beyond this file, the other templates need the same treatment. GetSystemVars, GetParaValue and GetTextValue, including the SystemVariable.MELTETIX_Id read, all move to GetSystemVar. So do the two TRAN_ID reads in the sale export, which also moves its lookup-table loads from LoadTable to LoadLocalizedTable. After that I should search the solution for any remaining callers of the old names. Then I can decide whether the old methods are removed or left in place; removing them lets the compiler find every leftover.

Tests should cover four things. First, each GetParameter branch other than p_HRM_FORGET_CODE returns the trimmed variable value for its key. Second, resetting the AdminGeneral user still throws the "This user cannot be reset password" exception, case-insensitively. Third, with p_Email unset, the flow falls through to the pOTP lookup rather than sending to an empty address. Fourth, a SEND_MAIL value of zero passes false to Send_Mail and any non-zero value passes true.